The clearance segment types nested in the element clearance code are private, so nothing outside the enclosing class can reach them. Other code in the same assembly, such as tests or a companion feature, needs to build segments, read a run's conduit run and ordered curve chain, see which element follows a fitting, and interpret the segment kinds.

Today ClearanceSegment, RunSegment, FittingSegment and the SegmentKind enum are all private nested types. Inside RunSegment, run and curves are private readonly fields, and in FittingSegment so is nextInRun. Segments chain through a ref plane: GetSolids takes the plane where the previous segment ended and leaves the plane the next one starts from. Because the types are private, other code can neither build that chain nor inspect its results. GetSolids already returns (Solid, SegmentKind) pairs, but the private enum makes those pairs unusable elsewhere.

I'll raise these types to internal, not public, so nothing leaks from the assembly and the outer class keeps its API. I'll do the same only for the fields that are needed: run, curves and nextInRun. elements, previousInRun and startConnector stay private. The fields keep readonly, so opening them up cannot let other code reassign them. The accessibility of the enclosing type still needs checking. Tests should build a run, read its curves, and check the SegmentKind values paired with returned solids, such as Top at 0 and Right at 1.